Loading the sites database or reading its timestamp leaves the database file open. Other code then cannot open it exclusively, for example to rewrite it. Also, a truncated file can leave a half-loaded category list instead of the defaults. The file should always be released, and failed loads should keep the existing categories.

Right now `LoadDatabase` calls `CloseFileStream` only at the end of the happy path inside the try. If `LoadHeader` or any later step throws `FileNotFoundException` or `EndOfStreamException`, the catch swallows it and the stream stays open. `LoadTimeStamp` never closes anything: it calls `LoadHeader` and returns `m_header.Timestamp`. I'll move the close into a finally in both methods so every exit path releases the file. I need to check that `CloseFileStream` copes with a stream that never opened, as in the missing-file case. A using block isn't a natural fit, because the stream lives in a field shared by the loader helpers.

The EndOfStream comment says it keeps the default data. But `LoadCategories` has probably already swapped `m_categories` by the time the stream runs dry. So I'll save the reference on entry and restore it in that catch. If the loaders mutate the existing list in place, restoring the reference won't be enough, so that needs a look. The test should load the database, read the timestamp, then open the file with `FileShare.None` and expect it to succeed.